The test web host in the assessment tests answers every GET with an empty 200. Tests that need the game to download real content, such as a level asset bundle, get nothing back. The host should serve the files of the checkout at the requested path so those download paths can be tested.

Right now LocalHost's listener loop records POST bodies, sets status 200 and closes the response with no body for every request. That was enough while tests only checked that a request was made. It no longer works because DownloadAssetBundle now marks DataManager.LevelLoaded only when the bundle actually held assets. An empty reply would leave the level unloaded in any test that depends on it. I'll map the URL's absolute path, with the leading slash trimmed, onto Host.DataRoot. If a GET finds a file there, I send its bytes through Response.Close(bytes, false). Otherwise I keep the old empty 200, so existing tests that probe other URLs behave as before.

POSTs still get an empty body. I'm not adding 404s, because callers probably rely on the blanket 200, and I'll update the summary comment to match. A test should pin down two things: a GET for a file that exists returns its exact bytes, and a GET for a missing path still returns an empty 200.